The gateway service methods create a utility object in their cleanup blocks using the bare name `CUtility`. Now that another type with that name is reachable, or soon will be, that bare name is ambiguous or may bind to the wrong class. Every gateway exit path must keep using the PelvaNix utility for scheduled-process handling. The build must stay clean and behaviour must not change.

In each gateway method's finally block, the code builds a diagnostics call, a tools object and a `CUtility` from the shared baton. It then calls `ManageScheduledProcess(false)` (or the no-argument overload in the TOOL-based files) and runs `ExitHandler` to fill the process detail list before that list is attached to the response. The utility is named without qualification. One sibling file already writes `PelvaNix.CUtility` on the left side but still calls `new CUtility(...)`. A second `CUtility` now visible to these files, probably from another namespace or one nested under `PelvaNix.GateWay`, would make that lookup ambiguous or bind it to the wrong class. That class may have no matching constructor or method.

I will write `PelvaNix.CUtility` on both the declaration and the constructor call in every finally block, across all the gateway files. A `using` alias would also resolve the name, but it would need care in each file and would hide which class is meant. Renaming one of the classes would reach much further. Only the name changes, so the call order stays as it is: scheduled processing runs before `ExitHandler`, so its messages reach the detail list. I still need to search the rest of the project for other bare `CUtility` uses. A test should check that each endpoint still returns process details on success and on failure.